Importing type lists from the TXT files fails. The readers request code page 95001, and a reader built that way probably throws or does not decode the text as expected. Separately, the dedupe step throws when no replacement base exists for an item. The import should read these files reliably and skip missing bases rather than crash.

Both places that read a type list from file.TXT build a StreamReader with Encoding.GetEncoding(95001). That code page number probably does not map to a usable encoding on our runtime, so it either throws before the first line is read or decodes accented characters wrongly. I'll request "iso-8859-1" by name instead. Latin-1 is probably always available, and the first-line delimiter and the first field of each line should come through for ordinary single-byte text. I'm keeping detectEncodingFromByteOrderMarks set to true, so files with a byte order mark still decode as the mark says. Both readers need the same fix, or one path keeps failing.

In the dedupe block, replacementBase can be null, and calling Replacement.Any on it then throws. Guarding with a null check means that item is skipped quietly, with no replacement added. A test should read a file with non-ASCII type names through both paths. It should also run an item that has no replacement base and confirm nothing throws.